The shared utility class carries leftover helpers that duplicate what the framework already provides: a case-insensitive string compare, a null-tolerant integer read, and a nested ordered-dictionary wrapper. They clutter the API and invite inconsistent use. They should go without changing behaviour anywhere.

dFUtil holds several kinds of helper. XMLEscape is static and wraps SecurityElement.Escape, returning "" for null. Next to it sit two instance methods. dFCompareNoCase is just string.Equals with OrdinalIgnoreCase after mapping null to "". dFNzInteger returns 0 for null, DBNull or unparseable input and otherwise the parsed int. There is also an empty nested OrderedDictionary subclass that only renames System.Collections.Specialized.OrderedDictionary. None of these adds anything the framework lacks, so I am deleting them and keeping XMLEscape as it is. The same cleanup covers ComboboxItem and the implicit List-to-CloneableDictionary conversion elsewhere.

I still need to search the project for callers. Any use of dFUtil.OrderedDictionary, probably in the workflow task form and member selection, must switch to the framework type. Callers of the two methods must keep the same null handling: null counts as an empty string in the compare, and null, DBNull or text that will not parse gives 0 in the integer read. A build plus a check that converted call sites give the same results for null, DBNull and junk input pins this down.